The reward tests' Win helper copies the race-start sequence and the checkpoint-teleport loop that the race tests already define. This duplication means timing fixes to one copy can silently miss the other. Win should reuse the race tests' existing steps, so both test suites drive the race the same way.

Right now Win in RewardTests waits 2.5 seconds, presses Space, then waits 3.2 seconds to get past the intro card and traffic lights. It then moves the P1 kart to NextCheckPoint one frame at a time, for up to 100 iterations or until IsFinish. RaceTests already has SkipIntroAndLights, which starts with the same Wait(2.5f) and Space press. It also has Teleport, which sets the kart's position and waits one frame, exactly what each loop iteration does by hand. Both helpers are private to RaceTests, so RewardTests can't reach them. Making them internal is the least invasive way to share them.

I could move them into a new shared helper class instead. But widening access only changes two modifiers in RaceTests and avoids a new file. The player-teleport loop then collapses to a call to Teleport with player.gameObject, with the same 100-iteration bound. The results-panel wait stays as it is. The remaining tests should still see the statistics UI become visible after a win. I should confirm the rest of SkipIntroAndLights matches the 3.2 second wait this helper used, so the reward timings don't drift.